The bottom safe-area strip is laid out wrong: it is meant to run from the anchor's bottom edge downward by the safe-area bottom inset, but its top and bottom edges come out swapped. That leaves an inverted or broken strip, so the inset area below the content is not covered.

In UISafeAreaPanel, the bottom strip is anchored relative to 0 on both its bottom and top anchors. The bottom anchor gets an absolute offset of 0, and the top anchor gets -1 × SafeAreaCtrl.safeBottomValue. With a positive inset, the top edge ends up below the bottom edge, so the widget has negative height. That contradicts the comment, which says the strip runs from the anchor's bottom edge down by safeBottomValue. The fix is to swap the two offsets: the bottom anchor takes -safeBottomValue and the top anchor takes 0. This makes the strip's top sit flush with the anchor's bottom edge and its height equal the inset. The relative values and the horizontal anchors, including the 2500 right offset, stay as they are.

I am correcting the values instead of reworking the anchoring, because only the absolute offsets are wrong. A safeBottomValue of 0 still gives a zero-height strip, which is fine. The code here does not guard against a negative value, so that case probably still needs a look. A test should check three things for a positive inset: the bottom absolute is at or below the top absolute, the height equals safeBottomValue, and the top edge meets the anchor's bottom edge.